In the grid puzzle piece's click handler, the local flag that controls the search for the adjacent empty cell is called isSwaped. It is misspelled, and it reads as if it records whether a swap happened. In fact it is true while no empty neighbour has been found yet. Anyone reading or extending the neighbour checks gets misled. The flag needs a name that says what it means, with no change in behaviour.

In OnMouseDown, the piece disables its own bx2D collider and then casts rays left, right, up and down through CheckRayhit. It looks for a hit whose game object is named "empty". A boolean starts as true. Each later ray is cast only while it is still true, and it is set to false as soon as a direction finds the empty cell. So its real meaning is "still searching". The name isSwaped says the opposite: a swap has not happened yet at that point, and its value stays true when nothing has moved. I am renaming it to isSearching. The name matches the true-until-found semantics, so every guard reads naturally ("if still searching, cast the next ray").

Inverting the flag to something like isFound would also work. But it would mean negating every condition, which risks a logic slip in a purely cosmetic cleanup. A straight rename keeps each comparison and assignment the same. Every use inside the method has to change together: the declaration, the three guarded casts, the four checks, and the assignments to false. Anything further down in the method that reads the flag probably needs the same rename, and I should check for that. Behaviour should be unchanged. A manual check should confirm that clicking a piece next to the empty slot still logs the correct direction and triggers the same move as before, and that clicking a non-adjacent piece does nothing. The same tidy-up also covers naming elsewhere: Shuffle and pivotPosition.